In-process tests that call the launcher service directly, such as saving projects through the editor callback, hang at the end of the test. The operation queue a call starts never finishes, and xunit waits for it. These tests need to complete so the suite can run.

Today the test gateway exposes the static `Service`, and tests invoke operations like `SaveProject` on it from the test's own thread. An operation that starts a queue picks up xunit's synchronization context, which tracks outstanding async work and waits for it when the test ends. The queue is long-lived and never completes, so the test never ends. In production, WCF dispatches these calls from pool threads that have no such context. So the simplest fix is to call the service the way WCF does: a small helper that takes a function of `LauncherService` and runs it through `Task.Run`. That puts the call on a pool thread, and the helper blocks on `.Result` for the `OperationResponse`.

I prefer this to clearing `SynchronizationContext` inside each test or changing the queue code, because the service shouldn't bend to the test runner. Blocking on `.Result` is fine here. The operation returns promptly, for example with `OperationPending`, and the pool thread has no context to deadlock on. The new editor-job tests should go through this helper. A test should pin down that `SaveProject` returns pending and that the launcher later receives its result.